When I type a value into a detail-grid cell on the MT0302 slip and press F12 without pressing Enter first, the value I typed is not saved. The stored line and the slip total keep their old values. F12 should save exactly what is on screen, including the cell still being edited, as moving to another field would.

Right now subF12_実行 starts with `if (!Validate()) return;` and then opens the transaction. That call apparently does not make mrsMEISAI commit the text of the cell being edited. So a value typed into a cell such as KOSU on the second row and left uncommitted never reaches the meisai data. The row is saved without it, and tdkei in sitz_t keeps the pre-edit total. I want F12 to behave like leaving the field. I will move focus to txtGoukei, so the grid runs its normal leave and commit path, including the recalculation, before anything is written. I prefer this to calling the grid's own commit from F12, because it reuses the same handling a user triggers by tabbing away.

A commit can make the row be redisplayed from gudtMeisai. subDisp_MeisaiArray currently rewrites KOSU, DKIN and DKEI but not BUMON. I will add BUMON so the redisplayed row keeps its department, which is probably what the edit path relies on. I also need to check that the F12 path still bails out cleanly when the field check fails.

The test should press Return from UKIN to reach row index 1. It should then set ActiveCell.Text to "40" directly and press F12. It should expect no message boxes, sikosu 40 for gyo 2 of denp 5001, and a tdkei of 4600 instead of 5200.